The scene our tests build in code has no tutorial window, tutorial arrow or background fill. The "main" scene also has no train or station. So a game started from a save part-way through the tutorial cannot resume it properly. Each tutorial test has to bolt the missing pieces on after startup and force the step by hand, which skips the real resume path. I want the built scenes to carry the tutorial UI, the train and the station from the start, so that starting on a saved tutorial step behaves the way it does in the real game.

MainScene.Build currently creates Game with the profile, the player, the input, the GUI with its windows, the car, the preloader and the entity prefabs. Game.Start then runs on the next frame. The GUI windows it fills on the hub stop at the daily bonus, the rate window and the terrain-buy message window. Nothing sets hub.traningWindow, hub.BgFill or a TArrow. BuildMain builds only the town sections with the desk, the mobs, the terrains, the storages and the camera. Any tutorial step that talks through the window, dims the screen or points at the train or station therefore finds nothing when it resumes during Game.Start. The screen tests work around this with their own setup: they attach the window afterwards, set Player.instance.tutstep to 76, and call Training.changeState themselves. That proves the window reacts, but it does not prove that a saved step resumes.

The fix is to build these pieces where the rest of the GUI is built, using the existing Window helper. The window stays hidden until the tutorial shows it. Its Button gets a TraningButtonClose. BgFill is a UIFilledSprite that starts inactive. The TArrow has its arrow child wired in. In BuildMain I add a "Train" object with an AudioSource and a TrainController, whose trainSprite is a child carrying a SpriteSheetMovieClipBehaviour. I also add an EntityTrain under the town sections next to the desk, because the tutorial probably directs the player to the station. I still need to check which fields TrainController and EntityTrain read in Awake or Start, so that an unset reference doesn't throw while the scene boots.

Test helpers elsewhere duplicate Child and build windows by hand, so I am making Window, Root and Child public. The tests can then reuse MainScene's versions and drop their private copies and ScreenScene.Tutorial. Anything that still calls those removed helpers will need updating.

The resume test should start the game from a save at END_FIRST_TRANING_BYE. It should then confirm that Training is active, the window is visible with its button shown and the matching text, and the enable flags follow the step. Pressing the close button should register a GUI click, advance tutstep to 77, switch the text to END_FIRST_TRANING and show the florist face. The check that control is disabled probably belongs after the press rather than before it, since it should only hold once the tutorial has moved on. That needs confirming when the test runs against the real resume.